Creating a text style through ChTextStyle.CreateTextStyle never takes effect. The call returns nothing usable, and the style is still missing from the drawing afterwards. A missing style should be added to the drawing and its id returned. An existing style should come back unchanged.

Right now the method opens the TextStyleTable ForRead. When the name exists it returns table[styleName], which is fine. When the name is missing it builds a TextStyleTableRecord, sets its Font to a FontDescriptor and calls table.Add. Add on a read-only table throws, and the empty catch swallows the exception, so the method falls through and returns null. Even if Add got through, the transaction is never committed, and disposing it would probably roll the record back. Both faults have to be fixed together.

I'll open the table ForWrite and call tr.Commit() right after AddNewlyCreatedDBObject, before returning the id. I'm leaving the null-table and exception paths uncommitted, so nothing is added on them, and I'll reword the comment there to match. Opening ForWrite also on the lookup path costs little. A test should create a new style such as "Cotas", check that HasTextStyle and GetTextStyle find it, and check that a second create with a different font returns the same ObjectId.